When a flower fails to resync during Harvest All in the garden, the game retries forever. The retry limit in the code never takes effect. Failed resyncs should stop after a bounded number of attempts. The player should then get the error alert and be sent back to the Update scene instead of hanging in a loop.

In SyncFlowerResult, a failed result checks SyncRetryHarvestCount > 5. If that holds, it plays SE_alert, shows StringDB[201] and loads Scene.Update. Otherwise it calls FlowerConncet.GetFlower again for the current HarvestSlotIDs[HarvestStep]. Nothing ever increments the counter, so the limit branch is unreachable, and the comment even says it retries until exit. The smallest fix is to increment SyncRetryHarvestCount in the retry branch, just before calling GetFlower again. Because the check is a strict greater-than, a counter starting at zero allows six retries. The seventh failure then takes the Update path. I'll update the summary and the inline comment to say this.

I still need to check where the counter is reset, probably when a harvest starts or after a success. Otherwise failures on earlier slots would eat into a later slot's budget. A test should stub GetFlower to always fail and expect exactly six retries, followed by the alert and the scene load. It should also check that a success after a few failures still advances HarvestStep.